When the A Receber receivables list opens, its grid stays empty even though open invoices exist: the data is gathered but never shown. The client name also fails to reach the work table. Opening the list should show the receivables, each with its client's name, right away.

Right now the load routine sets w_file to the temp folder path plus "T0000REC", calls xCriaFich to build the work table and xExtraiDados to fill it, and then stops. Nothing fills Grid1, so the user sees an empty list until some other action repaints it. The config menu handler in the toolbar code already refreshes with xExtraiDados, resets mSeq and mPointer, and then calls Show_Data. The fix is to call Show_Data at the end of the load routine as well, after the extract. I am not adding a second fill routine.

During the extract, the client name is read from C_NAME in the client table and written back to the work record under "R_NAME". That field name probably does not exist in the structure xCriaFich builds for this list; the field there seems to be "NOME", so the write needs to target "NOME". I still need to confirm that xCriaFich and Show_Data both use "NOME". A test should log in, open "A Receber" from the navigator with one open invoice for C0001, and check that the grid shows that row with "Cliente Um".